The XML doc comments on the MELRORO bar-table reads in ICaptureReads no longer describe what those methods return. They still name the old columns and tell callers to decode bits into a double. The docs should describe the rows as actually returned (a timestamp plus an integer tick value, in UTC), so callers stop writing decoding they do not need.

ReadMelroroRates is declared to return a list of (DateTime Ts, long Ticks), but its summary says the rows are (time_utc, close_bits) pairs and that the caller decodes the bits to a double. The companion series-listing method claims to return (symbol, last_time, close_bits) triples, with last_time being each stream's newest persisted bar. The storage and read side has probably moved to ts/ticks columns elsewhere, and these comments were left behind. A reader following them would reinterpret a tick count as IEEE bits and get garbage.

I am only rewriting the summaries so they name ts and ticks and drop the decode instruction. For the companion I keep the sentence about the Data-tree panel doing a UNION across both spot bar tables and rolling up the mid-bar tables. I still need to confirm that its tuple and SQL really return ts/ticks, and that the "newest bar" meaning is gone, before I drop that wording. No behaviour changes here. Any test should check the read methods against the actual column names, not the docs.